In a query's class tree, finding the path to an identified class goes wrong when it sits under several nested classes of the same type that have no identifiers, such as SECTION inside SECTION. The path should list every level down to the identified class, so queries built from it stay correct.

FindTreePathForIdentifier walks from a PrimitiveClassExpr through its Contains chain. Each step contributes the type name when the class has no identifier, and the identifier when it has one. I still need to check exactly where it breaks. Probably the search treats two unidentified classes of the same type as one node. Or it compares a null identifier in a way that stops or shortens the walk. Either way, a nested SECTION without an identifier drops out of the path or ends the search early. That is a problem for real templates, where sections nest inside sections.

I want the fix to follow the actual nesting structure, not to key on type names or identifiers. I prefer that to giving anonymous classes made-up identifiers, because those would leak into the generated query text. A null identifier must never match the identifier being searched for, and deeper chains should work the same way. The test builds OBSERVATION "o" inside an unnamed SECTION inside another unnamed SECTION. It then checks that the path for "o" comes back exactly as SECTION, SECTION, o, with both levels present and in order.